The character roster has changed. The meta server's config now offers Stalker, Medic and Guardian, and Assault and Sniper are gone. The host test for switching characters still creates and switches between Assault and Sniper, so it no longer matches what a player can pick. It should play the same scenario with the new classes. A new player starts as a Stalker, adds a Medic, and switches back. The selection window's class text for the Medic should also be checked, so the test covers the real roster and catches regressions there.

Today the host test runs a first start and then changes character twice through the selection window. The first time it clicks entry 1 and confirms, which creates a character that did not exist. The second time it clicks entry 0, which activates the one that already exists. It reads the output to see which class each main-window opening reports. It tells them apart with a plain contains check for ClassName="Sniper" and treats anything else as Assault. It matches the last selection-window line with a regex, and it checks the session and the server's account state. All of this hardcodes Assault and Sniper. Those ids no longer exist in the config: the meta tests now expect Stalker, Medic and Guardian, in that order.

The fix is to swap the class names and keep the scenario's shape, since the flow being tested has not changed. I assume entry 0 is now Stalker and entry 1 is Medic, following the config order. That fits the first-start character being a Stalker, which the other host tests now assume too. The classifier becomes a contains check for ClassName="Medic" that falls back to Stalker. That is fine because only these two classes appear in this run, though Guardian exists and would also read as Stalker if it ever showed up. The expected sequence becomes Stalker, Medic, Stalker. I keep the comments aligned with the names.

I also want the last selection line to show that the Medic, being selected, has its descriptive text visible. So I extend the regex after Selected=True to require MedicDescVisible=True. That property name has to match what the selection view model actually prints; it probably follows a per-class description flag, but I should check it before relying on the name. The regex still requires Stalker first at level 1 with LevelVisible=True, then Medic selected, so ordering mistakes stay caught.

For the server side, I sort the account's class ids and expect Medic then Stalker, which is alphabetical order rather than creation order. The active character's class should be Stalker. The session's ClassId should also be Stalker. Elsewhere the Meta, Menu, League, Matchmaking and replay-book tests also move to the new ids, and the server's starting gear for a Stalker still needs a look so the inventory test's spare rifle holds.